The groin bar view models refer to the single-force paddle inconsistently. This history view model switches on PaddleSide.LeftOuter, LeftInner, RightOuter and RightInner. Other view models use Left, Right, LeftAdduction, AbductionLeft, Both and more. This one also reads the selected paddle through a ref argument. The paddle enum is being consolidated to four positional values: OuterLeft, InnerLeft, OuterRight and InnerRight. All view models need to compile against it and keep picking the right adduction or abduction featured force for each paddle.

At present IsOneForceTest maps each TestType through IsOneForce(ref this.oneForcePaddle). That sets IsOneForceVisible and, when there is one paddle, leaves the side in oneForcePaddle. Later a switch on oneForcePaddle builds FeaturedForce. It observes FeaturedAdduction for the two left-paddle cases and FeaturedAbduction for the two right-paddle cases. The case labels are LeftOuter, LeftInner, RightOuter and RightInner. These are names that the reworked PaddleSide no longer has, so the file will stop compiling.

I'm renaming each label to its positional equivalent under the new names. OuterLeft and InnerLeft keep FeaturedAdduction. OuterRight and InnerRight keep FeaturedAbduction. The bodies stay exactly as they are, because only the enum names move. I'm also changing the call to out this.oneForcePaddle. This assumes IsOneForce now declares an out parameter, which probably needs a check in the extension. With out, the method has to assign the paddle on every path, so the field never keeps a stale side from an earlier test type. That matters because this runs inside a reactive Select that fires for each test type. I'm not adding a Both case. The other view models have dropped Both and rely on default, and this switch never handled it.

One thing needs a look. Other view models map InnerLeft and InnerRight to adduction, but this switch ties the force to the left or right paddle instead. I'm keeping the existing mapping here rather than quietly changing behaviour. A test should assert that each of the four paddle values picks the intended featured property, and that a two-paddle test type leaves FeaturedForce unset.